The scheduling form still refers to the schedule frequency modes by their old French-prefixed names (eUneFois, eChaqueJour, eChaqueSemaine, eChaqueMois). The scheduling model is moving to English mode names that match the new rules for deciding when a run is due. The form must keep working: each French choice in the list must still save the right frequency mode.

Today the frequency combo maps its French labels to enum members. "Une fois" maps to eUneFois and also stores the one-shot date in Value2 as dd/MM/yyyy text. "Chaque jour" maps to eChaqueJour. "Chaque semaine" maps to eChaqueSemaine and requires at least one weekday box. "Chaque mois" maps to eChaqueMois and reads Value2 from cbValue2. The new due-time logic names its modes OneShot, Day, Week and Month. Renaming the enPlanifEachMode members the same way keeps one vocabulary across the code. I only change the member references. The combo labels, weekday checks and Value2 handling stay as they are.

The enum declaration and every other place that uses the old names probably need the same rename, and I still need to check them. If the mode is saved as an integer, the member order must not change. I also want to confirm that the dd/MM/yyyy string still parses correctly wherever a date is read back from it. A test should select each combo entry and check that EachMode matches it.